The queued-change apply routine handles a V2 parent key remap in three different foreign-key paths, and each path carries its own identical copy of the recovery logic. That logic logs the remap, rewrites the foreign key column to the V3 key, and stores the merged row again as a fresh U history row. Because the copies are duplicated, any fix or tweak has to be made three times, and they can drift apart unnoticed. I want one shared behaviour for all three paths, with no change to what gets logged or written.

Today, inside the big apply-queued-changes method, there are three catch blocks for V2RemapException. One sits in the path keyed by fsrccol, one in the path keyed by srccol.ToLowerInvariant(), and one in the path keyed by fk.ToLowerInvariant(). Each block does the same steps. It logs "V2 Remap: {table}#{v2} to #{v3}" using ftbl.tblname and the exception's keys. It sets the foreign key column in newrow to rex.V3PrimaryKey. It moves pkm into c_base and nulls pkm, server_idno, server_pk and c_version. It sets c_action to "U" and c_modified to DateTime.Now. Then it inserts newrow into tdef.HistoryChangeTable.tblname, building the column list and the parameter names from newrow.Keys. The only real difference between the three is which column receives the V3 key. The third copy also has a couple of stray blank lines.

The need is maintenance, not a behaviour bug. Those nine-odd lines are copied nearly verbatim, so a later change could easily reach only one or two of the paths. I'll pull them into a private helper on the same class, placed just above the method's doc comment. It takes the context I, tdef, ftbl, newrow, the target column name and the exception. Each catch then becomes a single call. The "// done - move on" comment in the third catch stays after the call.

I considered catching the exception once further out, or having the throwing call sites return the remapped key. But the three catches sit at different nesting depths, and their surrounding flow differs: each one is followed by its own HistoryMissingException handler. Moving the catch outward would change which code runs after a remap. A plain helper with the column passed in keeps the control flow exactly as it is. Each caller keeps its own column expression, including the ToLowerInvariant() calls on two of them. That matters because newrow's keys are probably lowercase, and lowering the column name in the helper would quietly change behaviour for the fsrccol path.

Edge cases to keep intact come down to the order of the steps. The foreign key is assigned before the history fields are reset, and c_base must take pkm before pkm is nulled. The insert uses newrow.Keys both for the columns and for the parameter names, so it relies on the dictionary's key set staying consistent. The helper mutates the caller's dictionary just as the inline code did. That may matter if the caller reads newrow afterwards, so the helper must keep mutating in place rather than working on a copy. The log message text must stay the same as well, since someone may grep for "V2 Remap".

Nothing outside this file needs to change. The helper is private and the exception type is unchanged. I'll give it a short summary explaining that the merged row is stored as a new U history row so the requeued key is applied with the remapped parent, since that intent was only implied by the old inline comment.

For tests, I'd drive each of the three paths with a fixture that raises V2RemapException. Each should insert exactly one history row where the right foreign key column holds the V3 key, c_base equals the original pkm, pkm, server_idno, server_pk and c_version are null, and c_action is "U". The log line should also match the old format.